The iTextSharp test report generator no longer builds against the iTextSharp library the project now uses. Its color and line-break references use names the library no longer offers, such as the old `Color` class with constants like `Color.BLACK` and `Chunk.NEWLINE`. The generator should compile again and produce the same reports as before: the same title and subtitle fonts, red STEL label, blue header cells, grey sub-headers, alternating row shading and grey placeholder text for empty metadata and statistics. Nothing about the layout or content of the PDF should change.

The report generator builds its PDF from iTextSharp primitives: paragraphs and phrases with explicit fonts, PdfPTable layouts, and PdfPCell objects with border and background colors. Every color is an `iTextSharp.text.Color` value or a `Color.X` constant, such as `Color.BLACK`, `Color.RED`, `Color.LIGHT_GRAY`, `Color.GRAY`, `Color.BLUE` and `Color.WHITE`. The code also builds two custom greys from RGB ints, (180,180,180) and (224,224,224). The left and right header blocks separate their lines with `Chunk.NEWLINE`.

The library version the project now targets drops the `Color` type in favour of `BaseColor`. Its predefined colors are PascalCase static members (`BaseColor.Black`, `BaseColor.Red`, `BaseColor.LightGray` and so on), and the newline chunk is `Chunk.Newline`. So the file fails to compile at every color and newline reference. The cause is only the renaming, not any change in behaviour.

I considered a using alias that maps `Color` to `BaseColor` to keep the edit small. It doesn't help much, because the constant names change casing as well, so every `Color.BLACK`-style reference has to be touched anyway. An alias named `Color` could also collide with another `Color` type if one is in scope, so I'd rather check that than assume. Spelling out `BaseColor` everywhere is clearer and matches the library's own naming. For the fully qualified title and subtitle fonts I keep the `iTextSharp.text.` prefix and only swap the type, so the style of those lines stays consistent.

The mapping has to be exact, or the report's look drifts. BLACK becomes Black, RED becomes Red, LIGHT_GRAY becomes LightGray, GRAY becomes Gray, BLUE becomes Blue and WHITE becomes White. The two custom greys keep the same RGB arguments through the `BaseColor(int, int, int)` constructor, so the sub-header shading and alternating row shading stay the same. The Font constructor (base font, size, style, color), `FontFactory.GetFont` with a size and color, and the `BorderColor`/`BackgroundColor` setters on PdfPCell all take the new color type, so the call shapes stay as they are. Some names keep their old uppercase form, namely `Font.BOLD`, `Font.NORMAL`, `Element.ALIGN_CENTER` and `Element.ALIGN_MIDDLE`. I leave those alone and let the compiler confirm they still resolve.

This file also relies on `TestDataRecordType.STEL`, `VisibleMetadata` and `ChannelStatistics` from the data layer. The record type enum is now defined as its own type in `Ralrara.Data` with `Test` and `STEL`, so the STEL branch still compiles as long as the right namespace is imported, and I still need to check that. Other code that draws with iTextSharp colors would hit the same break. I should search the solution for `iTextSharp.text.Color` and `Chunk.NEWLINE` rather than assume this is the only consumer.

The new test project exercises the data model, for example TWA calculation, min/max dates and AddChannel. A test for this generator should pin down that a document can be produced without exceptions for a record with no metadata and no statistics, which covers the empty-cell paths with LightGray text and White background. It should also cover a STEL record, so the red label and newline path run. Comparing rendered colors is probably overkill. Asserting that the output is a non-empty PDF, and maybe that the text "STEL Record" and the placeholder messages appear, is enough to catch a regression from the rename.